The app-bar docking extender provider leaks state when the docked form changes or goes away. Switching the dock setting to a different form, or clearing it, leaves the old form registered as an app bar and still wired to the provider's Closing and Resize handlers. The finalizer path also touches managed form state. If docking throws partway through, the provider stays stuck and ignores all later dock requests. The provider should cleanly let go of a form when it is replaced or cleared, avoid touching managed objects during finalization, and recover after a failed dock.

Right now Dispose calls UnregisterAppBar(m_dockForm) outside the disposing check, so a finalizer run works against a managed Form that may already be collected. I want that call inside the disposing branch. The setter is weak as well. When value is false and the form matches, it only nulls m_dockForm. The app bar stays registered and frm_Closing and frm_Resize stay attached. When value is true it overwrites m_dockForm without releasing the previous form at all, so two forms can end up hooked to the same provider.

I'm pulling the release into one private helper. It unregisters the app bar and unhooks Closing and Resize. I call it when clearing the current form and before adopting a new one. The clear path needs an explicit null check, because passing a null form while m_dockForm is null would otherwise match and then dereference null. Removing a handler built from a fresh delegate works because delegate equality compares target and method. I should still check where the handlers are subscribed and make sure unsubscribing twice is harmless. UnregisterAppBar already returns early when it has nothing to do, according to its comment.

The docking method sets m_bDocking as a reentrancy guard but resets it only at the end, so an exception from DockAppBar or the registration step leaves it true forever. Wrapping the body in try/finally fixes that. Tests should cover several things. Reassigning the dock form should unregister and unhook the first form. Clearing with a non-matching form or with null should change nothing. A throwing dock attempt should still allow a later one.